Reading back the topology list setting gives the wrong kind of object. GetUbiquitousTopologyListSetting wraps the device's topology element as a single UbiquitousPrintSetting instead of the list of groups that SetUbiquitousTopologyListSetting writes. What is written should read back as the same list shape, so callers can check and compare it.

Right now GetUbiquitousTopologyListSetting copies the lookup in GetUbiquitousPrint. It asks m_Setup for the topology list setting, finds the "UbiquitousTopologyListSetting" node with TryGetXmlNode, and builds a UbiquitousPrintSetting from that node's OuterXml. If there is no node, it returns an empty UbiquitousPrintSetting. The element holds a list of topology groups, each with its own devices, so forcing it into a single-device setting type loses that structure. It also means the method is not a round-trip of the setter. The fix is to return TopologyListList, build it from the same OuterXml, and return an empty TopologyListList when the node is missing. I also update the comment to match.

Changing the return type affects every caller, so each one probably needs a look. The doc comment about user defined domains can stay. A test should write a TopologyListList with one group and one device, with that device's Client setting enabled. It should then read the list back and check that the group name, version, address and client flag all survive.